A report row class overrides equality but not hashing, so two rows that compare equal can get different hash codes. Using these rows as dictionary keys or in sets then gives duplicates and missed lookups. Equal rows must always hash equally.

Right now GetHashCode just returns base.GetHashCode(), and the doc comment admits the result ignores the compared fields. The Equals override above it returns true when the row's fields match. So two equal rows usually carry different base hashes, and hashed collections treat them as distinct. That breaks the Equals/GetHashCode contract. I'll combine m_sName (null gives 0), m_lId, m_lEmpId, m_dtDate and m_lITRecId with the usual 17/31 scheme inside unchecked, so overflow wraps instead of throwing.

I'm leaving out the double fields on purpose. A hash built from a subset of the compared fields still holds the contract, since equal rows agree on every field in the subset, and it avoids making the hash depend on how Equals compares doubles. The cost is more collisions among rows that differ only in those doubles, which is acceptable. I'm assuming the integer fields are int-sized. If any are long, they need GetHashCode too, so I need to check their types. The summary comment needs updating as well. A test should build two separate rows with identical fields, assert Equals is true and the hashes match, and check that a HashSet keeps just one of them.